The company dropdown in this movement report breaks when a company name or ID contains characters such as an apostrophe, ampersand or angle bracket. The option text shows wrong, or the value gets cut off. Every company should appear exactly as stored and select correctly.

Right now ListEmpresa is built by joining raw strings into option markup. In one branch the ID and DESCRIPCION come from the rows of a DataTable. In the other they come from gim_nit and gim_razon_social on each gim_empresas entity. Nothing is escaped, so an apostrophe ends the single-quoted value attribute early, and an ampersand or angle bracket is read as markup. I'll run each value through HttpUtility.HtmlEncode. That covers both the attribute and the element text, since the attribute uses single quotes. I'll keep the string-building approach rather than move to a server-side list control, because the page already consumes ListEmpresa as markup.

In the entity branch I'll wrap the fields in Convert.ToString. gim_nit may not be a string, and a null razón social should become empty text rather than fail. The hard-coded "Todas" option stays as it is. HttpUtility needs System.Web, so the using directives still need a check. A test should render names with a quote, an ampersand and a less-than sign, and confirm that each gives one option with the exact value and text.